The AIV and OBV leak-rate checks in the pump test compare measured rates directly against the leak limit. The rates are probably recorded at a scale a thousand times larger than the limit, so valid valves fail. The checks should compare at the same scale.

Right now the code loops over mAIVLeakRates and mOBVLeakRates. It marks wasAivInRange or wasObvInRange as true as soon as one raw rate is less than or equal to mLeakLimit.LIMITVAL. The collected rates seem to be stored a factor of 1000 off from the unit of the limit. So the comparison almost never passes, even for valves that are fine. I plan to scale each rate down by 1000 at the comparison itself. I won't touch the limit or the way the rates are collected, because other code may read them in their current form. The Pumps2 counterpart needs the same fix.

I divide by 1000.0 rather than 1000 so the result stays floating point if the stored rates turn out to be integers. Integer division would silently truncate and let rates slightly above the limit pass. Whether the Pumps2 version has that problem depends on its element type, which still needs a look. The "in range" trace still logs the unscaled value, which could confuse whoever reads the logs. The inclusive <= stays, so a rate exactly at the limit still counts as in range. A test should cover three cases: a rate equal to 1000 × LIMITVAL passes, one just above it fails, and an empty list leaves the flag false.